The test suite builds fake web requests in several places. Each test class carries its own copy of the setup: the application paths, a request and response, a session, and making it the current context. These copies differ in small ways. Some pages see no application folder, so path assertions need workarounds. Every test should get the same realistic request, built one way.

In the account lookup test, the code sets `.appPath` and `.appVPath` by hand. It then builds an `HttpContext` from a bare `HttpRequest` and `HttpResponse` over a `StringWriter`, attaches a session container, and sets `HttpContext.Current`. AdminTests, ReportCenterTests, WebUITests and the library tests each repeat some version of this. Only one ReportCenter test uses a `SimpleWorkerRequest` with a real application folder. The admin test even notes that MapPath gives "" because no folder is mapped. I want one shared `NewContext(url, optional output)` that sets the app paths, builds a `SimpleWorkerRequest` from the URL's path and query, adds the session and makes the context current. A worker request behaves the way a host hands a page on, which a hand-made request does not.

For this test, the query moves into the URL. The page's output now goes through the worker request's writer. Because that output is probably buffered until the response flushes, I flush `context.Response` after `ProcessRequest` before reading `output`. The JSON assertions should still pin the matching ids, including the one with embedded quotes. The admin assertion should normalise doubled slashes on both sides.